When a lesson is being placed in the timetable editor, teachers and rooms that are already busy at the highlighted times are not blocked correctly. The check looks at the wrong Maintt timetable columns, so real clashes can be missed and unrelated slots can be counted as busy. The check should look only at the Maintt columns of the highlighted slots.

The loop over greenRows and greenCols already maps each green editor cell to a Maintt column, matchedColIndex, or to -1 when no column matches. It then fills blockedTeachers and blockedRooms from the rows past index 1 in that column. Step 5, the scan for occupied teachers and rooms, ignores that mapping. It builds greenColumns straight from greenCols, which are the editor's own day-column indices. Those indices are used directly against Maintt.DataGridView1, a grid with a different column layout, so the scan reads columns that have nothing to do with the green slots.

I will collect each matchedColIndex in a HashSet while the first loop runs and pass that set to step 5. The alternative is to redo the lookup inside step 5, but that repeats the lookup the first loop already performs. Unmatched slots are skipped, as they are now. Two green cells that map to the same Maintt column are scanned once, because the set holds each index only once. A test should use a case where the editor column index differs from the Maintt slot column, then check that a clash in the matching slot is found and that a teacher who appears only in the column at the editor's index is not flagged.